The honor shop's random box is sold once a day (ShopTable gives it a purchase limit of type DAY), but the test server does not yet respect that. It should keep how many of an item an account has bought and when. A purchase from an earlier day should stop counting at the next sign-in, and the shop list should tell the client how long remains until the day ends. Without this, daily-limited items cannot be exercised end to end, and their reset and countdown go untested.

The random box test today only gives the account enough honor for item 601 and opens the shop. It buys the box through the dialog and checks four things: a new equipment piece arrives, the honor drops to zero, RandomBoxOpenUI shows a piece of the box's grades, and the box closes once opened. It says nothing about the daily limit. I want the test to set up a purchase left over from yesterday. The account records one bought, with its time set to the last second before today's UTC midnight (DateTime.UtcNow.Date.AddSeconds(-1)). After sign-in, the client's User.BoughtItemList[601] should read 0, because yesterday's purchase no longer counts.

The countdown matters too. TimeManager's SHOP_ITEM_INIT timer for 601 should hold the seconds left until the next UTC midnight. I check it with a range and not an exact value, because the clock moves during the test. The lower bound of 1 rules out a zero or already-expired timer, which would make the item look reset at once. The upper bound is the seconds to tomorrow's date plus 1, which leaves room for rounding. After buying, the server's own count for 601 should be exactly 1. That shows the purchase is recorded against today, not added to the stale entry.

I stage this state on the server account, not by writing into User directly. That way the sign-in list is what carries the reset and the remaining time. The gift test in the social suite follows the same idea. It stops writing User.GiftCountList[301] by hand and buys the hire instead, so the server's shop purchase probably also has to grant that gift count. The test needs System for DateTime.